When every pooled note of the needed kind is already in use, the release methods on NoteEmitter give up, but the note's path stays at the head of the queue. The next release of any kind then picks up that old path instead of its own, so notes come out on the wrong lanes and scoring drifts out of step with the chart. A full pool should cost only the one note that could not be spawned. Its path should still leave the queue, and the next release should use the path that was queued for it.

Each release method on NoteEmitter (ReleaseNormalNoteNow, plus the long, slide, combo and double variants) scans a pool array for a note that is not in use. When the scan reaches the last index without finding one, it calls `return`. That exits the whole method before the code after the switch, which includes the RemoveAt that takes the path off the queue. The method's doc comment says this outright: the path stays at the head. Every later release then reads a path that is one step behind. The old test pinned this down. With the white pool full, the dropped note's path 2 was used by the next release, so pressing 4 did not score and pressing 2 scored afterwards.

The fix is to swap each of those `return`s for `break`. The `break` leaves the pool loop, and the existing `break` after the loop leaves the switch case. Control then reaches the shared tail that dequeues the path. No note is spawned, but the queue advances. I'm choosing this over keeping the path queued and retrying later, because a retry would release the note late and at the wrong time, and every note after it would still be shifted. I'm also not growing the pool here, since that changes memory behaviour and belongs in its own decision. The change applies to both the black and white branches of all five note kinds, so no kind keeps the old behaviour. The summary comment needs rewriting to say the note is dropped and its path still leaves the queue.

The test becomes AFullPoolDropsTheNoteAndTheNextReleaseTakesItsOwnPath. It fills the white pool, queues 2 and releases. Then it presses 0, queues 4, releases, presses 4, and expects a score of "200". The asserts that expected the stale path 2 to score go away.